Every test class for the scanner screens repeats the same setup. Each one sets the device type, writes the sound, print and fee switches straight into the machine registry, and carries its own copy of a helper that opens a form with the logged-in user's name, token, real name and branch. The offline tests cut the network by writing a dead server address into the registry by hand. This copied plumbing drifts between files and hides what each test is about. I want this setup done one way, shared by all test classes, with no change to what the tests check.

Right now each test class has its own Login. It sets Win32Api.strDeviceType to "SEUIC", calls Ui.Login, and opens Software\CALMEVIA30 under LocalMachine to write DWORD values such as SelectPlaySound, SelectPrint and, in one class, SelectPrintFee. Each class also defines a private generic Open<T> that takes a four-string factory and passes it u["username"], u["authtoken"], u["realname"] and u["branchname"] before handing the form to Ui.Show. So the same code sits in at least four files, and each file needs Microsoft.Win32 for it.

The offline cases have the same copying problem. Inside a try, they overwrite UrlHeader with an unreachable submit URL, press Enter on a serial number, and rely on Ui.ApplySettings in the finally block to put things back. Nothing ties the write to the restore beyond convention, and the registry path and key name are spelled out again in each such test.

My plan is to move these pieces into the shared Ui class that every test already imports statically. A Switch(name, value) helper writes one switch. An Open(u, factory) takes the login result explicitly instead of reading a field of each class, so a static helper can serve every class. A NetworkGone() breaks the server address. Each Login then reads as a few intent-level calls, the Switches method in the catch-cargo tests becomes three Switch calls, and each call site goes from Open(...) to Open(u, ...). I could put an abstract base class under the test classes to hold u and Open. But the classes already lean on static Ui helpers such as Ui.Key, Choose and Text, and one more static helper fits that pattern better than an inheritance chain.

The device type needs care. Every Login currently assigns strDeviceType before logging in, and the forms probably branch on it. If I drop that line from the classes, the assignment has to live somewhere shared, most likely inside Ui.Login or the fixture setup, and it must still run before any form is built. I need to check where it ends up so that no test quietly starts running as a different device. Switch also has to write a DWORD as before, since the app probably reads these values as integers. The value each class sets must stay the same too: SelectPrint stays 1 in the export tests and 0 in the branch import tests.

The restore path stays as it is. Tests still call Ui.ApplySettings in finally after NetworkGone, so NetworkGone only has to change the address, and ApplySettings has to keep resetting UrlHeader to the value the test server expects. Other test files not covered here probably carry the same copied helpers, so I should sweep for remaining Open<T> definitions, direct registry writes and strDeviceType assignments. Once they are gone, each file can drop its using Microsoft.Win32.

As for testing, this is a refactor of the tests themselves, so success means every existing Fact passes with the same assertions. The ones that matter most are the voice checks that depend on SelectPlaySound, the printer-file checks that depend on SelectPrint and SelectPrintFee, and the offline cases, which must still fail to submit and then leave the address restored for the next test. A test run in a different order after an offline case is a useful check that the restore still holds.